When the inner handler's request faults, the logging delegating handler currently breaks: reading the task's result on a faulted task throws an aggregate exception before the failure is logged. Faults should be logged as 500s, and the original exception should then reach the caller unwrapped, with its stack trace intact.

The continuation stops the stopwatch and then reads task.Result right away. On a faulted task that throws an AggregateException inside the continuation. So the branch that logs the 500 line and each inner exception never runs, and what reaches the caller is wrapped once more. My fix is to read Result only when the task is not faulted and leave res null otherwise, so control falls through to the logging that uses task.Exception.

After logging, the failure must not be swallowed, or the caller would get a null response. I rethrow the first inner exception through ExceptionDispatchInfo.Capture(...).Throw() instead of throw ex.InnerException. That keeps the original stack trace and avoids handing back an AggregateException. A canceled task is not faulted, so Result would still throw there. That path probably needs a separate look. A test should fault the inner handler with a known exception, assert that exact type propagates, and assert the 500 lines are logged.